A rolling file store with a minimum level holds back lower messages until a message at or above that level arrives. When a new day starts with such a held-back message, the old files are cleaned up before the new day's file exists on disk. The result is that one file more than the configured maximum stays behind. The store should never keep more than the maximum number of day files, whatever level the first message of a day has.

Today, when the day rolls, `Add` passes the message to `m_LastLogger` and then calls `RemoveOutdatedFiles`. The comment there assumes the new day's file already exists and counts toward the maximum. That only holds when the first message is written straight away. With a minimum of Warning, a Debug message is only buffered, so the file is missing. The deletion loop then compares `files.Length` against `m_MaximumFileCount` without it and deletes one file too few. The file appears later with the Error message, but cleanup only runs on a roll, so nothing trims the extra file until the next day.

I'd rather not run cleanup on every write or track a pending cleanup. The simplest fix is to count today's file in the loop bound when `m_LastAccess.Date` is not among the dates found, and to update the comment to match. If today's file is already on disk, for example after a restart on the same day, nothing is added, so it is not counted twice.

The test needs a controlled date. I'll subclass `LogRollingFileStore` with a settable date returned from `GetCurrentDate`, using a maximum of 2 and minimum Warning. It logs Debug then Error on three consecutive days. It should pin down that exactly the files for the 2nd and 3rd remain, and that the last file still contains the buffered "vorher" followed by "fehler", with four lines as before.